The point-protocol cash register code has redundant explicit casts almost everywhere. There are (object) casts on event senders and reflection arguments, (ICommand) casts on command objects that already implement it, and (string) null, (Exception) null and (TransactionResult) null on plain null literals. There is also a pointless "as Window" inside a lambda that is already typed to Window. All of this makes the dialog and transaction-handling code harder to read and review. The wanted outcome is the same code with the noise gone and behaviour exactly unchanged, including in the sibling dialog class that uses the same close-cancelling reflection.

This file is mostly plumbing. It starts purchase, reversal and refund transactions, wires cancel and close commands into view models, shows dialogs through messageBox, and raises TransactionCompleted. Nearly every statement carries a cast that adds nothing. The call to PurchaseTransactionAsync passes (string) null. continueTransaction and model.CancelCommand get values cast to (ICommand). TransactionCompleted is invoked with (object) this. The log lines concatenate (object) endResults.PrintPayeeReceipt. None of these change overload resolution or meaning, so I want them gone to make the real logic visible.

I need to check each case to confirm the cast is really a no-op. For command assignments, the target is already typed ICommand, or a property that accepts it. ContinuePurchaseTransaction, CancelTransaction and CloseCommand presumably implement ICommand, or the casts would never have compiled, so the implicit conversion works the same. For null literals passed as arguments, I need to be sure no competing overload becomes ambiguous. I'll check that PurchaseTransactionAsync and the TransactionCompletedEventArgs constructor each have only one signature with that arity. If another overload existed, the compiler would not always flag it, so a clean build is not the only guard.

The conditional expressions need a closer look. status.IsAuthorisationDeclined ? status.ResultCode.Remove(0, 1) : (string) null becomes a conditional with a bare null branch. Since the other branch is a string, the type is still string. The string concatenations are fine without (object) too: string + enum still calls ToString on the boxed value, so the log text is identical. The local initializations, TransactionResult results = null and string transactionError = null, are trivially equivalent.

In the Dispatcher call, the lambda parameter is already declared through Action<Window>, so "window as Window" can only ever return the same reference. Calling window.Close() directly is equivalent. The same applies to messageBox.Content = (window), where the parentheses do nothing.

The reflection call on _isClosing in Window_Closing passes (object) this and (object) false to SetValue. Without the casts, this converts implicitly and false boxes automatically, so the runtime behaviour is the same. The sibling dialog class has the identical line inside its close-cancelling handler, and I'll clean it the same way so the two stay consistent. I'm deliberately not touching the logic around the casts. The lack of a null check before TransactionCompleted in HandleSuspendedMessage, the ResultCode.Remove(0, 1) that drops the first character, and the ordering of continueTransaction assignment all stay exactly as they are. Those deserve separate attention, and this cleanup shouldn't mix in behaviour changes.

Verification is mostly compilation: the project must build without new warnings or ambiguity errors. A focused test could drive HandleTransactionEnd and HandleSuspendedMessage with a subscribed TransactionCompleted handler. It should assert that the sender is the same instance and that the args carry the same DeclinedAuthorizationResultCode and TransactionErrorCode values as before, for example null when the status is neither declined nor interrupted. If it can be exercised, the log message text for an unknown PrintPayeeReceipt value should still contain the enum's text form.